Users on the Advanced profile cannot close the route editor, because the close-route-editor command is only enabled for the Expert profile. The close action should be available to Advanced users too, so they are not left stuck in the editor.

The close-route-editor command in this view model has a can-execute predicate. It requires UserProfileManager.Current.IsEnabled for UserProfileModeEnum.Expert. It also requires that there is no valid current track and a valid current route, that the route editor is visible, and that sharing, track animation, video rendering, the info-sites view, analysis and settings are all inactive. Any profile below Expert fails the first check, so the command stays disabled even when the editor is open. That profile gate is what blocks Advanced users.

I only change the profile argument to Advanced and keep every other condition as it is. I expect IsEnabled(Advanced) to also hold for Expert users, but that depends on how the profile manager ranks modes, so I still need to check it. If it does not, I would have to allow both modes explicitly. The command that opens the editor probably uses a gate too, and it should match this one. A test should check that the command can execute for both Advanced and Expert users while the editor is visible, and stays disabled for lower profiles.